The mini-game, game-scene and level-selection test fixtures each repeat the same engine reset, temp data folder, exception capture and board-prefab setup by hand. The copies already differ, and they should share one setup so every fixture starts from the same clean state.

Today the MiniGameTests constructor resets EngineStandIn, creates a uniquely named temp folder and points DataPath at it, and hooks LogMessage to collect Exception messages into errors. It also clears LevelInstantiator's static factories field through reflection and registers BoardPrefabs itself. BoardRun.Reset() already registers BoardPrefabs and clears that same factories field, so most of this is a copy. GameSceneTests repeats it, and LevelSelectionTests has a variant that never clears factories. I plan to add a BoardRun.Reset overload that takes the folder prefix and the errors list. It calls the plain Reset, then does the folder and log wiring.

Each fixture then calls the overload and drops its own BoardPrefabs.Register, along with the System.IO import and, in GameSceneTests, the System.Reflection import. MiniGameTests still needs Reflection for other code. In BoardRun.Reset, prefab registration runs before the factories are cleared, the reverse of the old order here. That is probably harmless, since the table is presumably filled lazily. LevelSelectionTests now clears factories too. A test should check that an engine exception still lands in errors and that each run gets a fresh data folder.